The end-to-end suite has no test for leaving a match-3 level early from the HUD. A player who quits mid-level should lose one heart, see the retry prompt, and on closing it land back on the farm with the match-3 scene unloaded and no errors logged. That flow is easy to break without anyone noticing, so it needs a test. While in the file, tidy up two small things. A board-dumping helper is no longer used by any test. And the fixed random seed in setup has nothing saying why it is there.

The test class starts the game server, hooks Application.logMessageReceived to collect errors, and pins UnityEngine.Random.seed to 3. Existing tests enter a level with EnterMatch3, click through UI paths, advance time with UnityHost.RunSeconds, and end by asserting that _errors is empty. Nothing yet covers the quit path. That path goes from the HUD's SettingsPanel/Quit button to the QuitMatch3PopUp window, then to TryLevelAgain, and then back to the farm. The bugs I'd want to catch there are losing no heart or two, the toy scene staying loaded, or the retry window hanging around.

The new test enters level 9 and reads GameController.Instance.GetHearts() first, so it doesn't depend on any fixed starting count. It clicks Quit under BlastCanvas.Instance.name + "/HUD/SettingsPanel" and checks that the UIQuitMatch3Window is visible. Then it clicks that window's Panel/CloseButton and checks that hearts dropped by exactly one. Next it closes TryLevelAgain the same way. After enough run time it asserts three things: Scenes.ToyToyScene is not loaded, SceneLoader.Instance.CurrentSceneName equals Scenes.LevelScene, and the TryLevelAgain window is no longer visible. It finishes with the usual empty-errors check.

I'm assuming that closing the quit popup confirms the quit rather than cancelling it. The heart assertion pins that down, so if the button means cancel the test will fail loudly, which is what I want. The wait times of 5, 3 and 10 seconds are generous guesses for the scene transitions. I still need to confirm that the popup paths match the prefab hierarchy. The Board() helper has no callers, so I'm deleting it rather than keeping dead code. I'm also adding a comment on the seed: new chips fall in random colours, and a single seed keeps runs repeatable. Nothing outside this file needs to change.